The secondary-target backup providers no longer compile cleanly. The progress, VM config, block-transfer and block-with-payload types they use now exist in the Store contracts and no longer match the older OffsiteServer ones. Each provider must resolve these names to the Store types so it builds and matches the interfaces it implements.

This file sits in the deduplication providers namespace. It imports several namespaces, and the short names SecondaryProgressEventArgs, VmConfigDetailsEventArgs, VmConfigDetails, BlockTransferBackupEventArgs and BlockWithPayload now probably resolve ambiguously, or to the older OffsiteServer types. The interfaces these providers implement appear to expect the Store types. Rewriting every use with its full name would touch much of the body. Removing the OffsiteServer usings is not enough either, because the file probably still needs other types from those namespaces. Alias using directives pin each short name to its Store type and leave the body alone.

The sibling providers get the same five aliases. The restore side gets its own pair, plus conversion at the bus boundary, because the bus still carries OffsiteServer types. I still need to check whether this file passes any of these values to the bus or to OffsiteServer APIs. Those spots would need mapping rather than just an alias. A build of the project is the real test, along with a check that events still raise with the expected payloads.